The total-count query is built wrongly whenever the query contains an asterisk anywhere. Every "*" gets turned into "count(*)", which corrupts multiplications, comments and other uses. The count query should only be rewritten around a leading "select *", so totals stay correct.

Right now the total section checks query.Contains("*") and, if any asterisk is present, replaces every one with "count(*)". That works for a plain "select * from X". It breaks as soon as a "*" appears anywhere else, such as "a*b" in a where clause or "*" inside a string literal. Those become "acount(*)b" or similar, and the resulting count query is invalid or wrong. The fallback branch already does the sturdier thing: it finds the first "from" case-insensitively and puts "select count(*) " in front of it.

So I'll narrow the special case to queries whose trimmed text starts with "select *", compared case-insensitively. For those I take the substring from the first "from" found in query.ToLower(). The other branch stays as it is, and I'll update its comment to say "Otherwise". An edge case remains. "select *" without a "from" gives IndexOf -1, and Substring then throws. A column name containing "from" earlier in the query has the same problem the fallback already has. A test should check that "select * from X where a*b>1" keeps its where clause intact and that "SELECT * FROM T" becomes "select count(*) FROM T".